The dive registers far more enemies than actually work. Hornets, jumping spiders, shrimp, seagulls, bombazers, gravitazers, circlers, eggs and dash pads depend on enemy types and pieces that are going away or were never made reliable. Several working enemies are also put together wrongly; the brawler, for one, is described as throwing its spike downward. I want the roster cut back to enemies that behave correctly and can be checked: bats, spiders, fish, jellyfish, brawlers and boulders, plus their spike and fragment shots. Centauri_Lava should spawn brawlers, and Calypso_Sand should stop spawning shrimp and seagulls.

Right now `Register` adds about twenty prefabs. Many of them come from shared builders that take lists of parts: `Crawler` and `Jumper` take a name and an `EnemyTypes` value, and `Shot` takes a `params Type[]` of projectile traits. Several of these rely on `EnemyTypes` entries that are being dropped: `Bat3` for the hornet, `Seagull2` for the seagull and circler, and `Bombazer` and `Gravitazer` for their own enemies. Once those enum values go, the hornet, seagull, circler, bombazer and gravitazer builders won't compile, so they have to go too. The shrimp, egg and dash pad rely on behaviour that nothing pins down, so I'm dropping them with the rest rather than keeping untested enemies.

Since only one wall crawler is left, I'm folding `Crawler` into a plain `Spider` builder with its name and `EnemyTypes.Spider1` built in. `Jumper` goes, and with it the suicide jump and web shooting. `Shot` loses its part list: the only shots left are spikes and fragments, and both fly straight and hurt, so it always builds with `ProjectileTrait` and `DamagingTrait`. The Orb special case, where `ignoreWall` was set when the name is "Orb", no longer has a user and goes as well. I'm not keeping a general builder with parameters for one caller each. That flexibility is what let half-working enemies pile up.

The jellyfish and boulder currently put their `BounceTrait` and `BreakableProperty` (and the boulder's `DamagingTrait`) on the "Body" child, as the extra arguments to `Enemy`, and then look them up through `transform.Find("Body")`. I'm moving those traits into the root type array, the same way the movement traits are placed, and reading them with `GetComponent` on the root. My guess is that the break and bounce handling expect to find these traits next to the `CavernEnemy` on the root. I still need to check that `Breakable`'s fragment setup and `requireAttack` still fire from there. `CavernEnemy_AnimationEvents` stays on the body for the jellyfish, because the animation drives it.

For the biomes, the Calypso_Sand case loses its shrimp and seagull generators, since both prefabs are gone. Centauri_Lava gets a Brawler generator on the "Flying" placement with weight 10, so brawlers show up somewhere in normal play. Calypso_Sand probably ends up with no generators from this switch, and I need to check that an empty list is handled. The brawler comment also changes to say the spike is thrown up at the player, which is what its escape animation actually does.

Outside this file, `EnemyTypes` drops `Bat3`, `Seagull2`, `Eel`, `Bombazer` and `Gravitazer`. Any scene or asset that still uses those values needs a look. `ChaseTrait` currently calls `rigid.MovePosition(currentSpeed)`, which passes a speed where a position belongs. It should move to the computed `newX`, `newY`. The seagull is gone, but other users of `ChaseTrait` should benefit. The dive test helper needs a way to inject extra prefs, such as the buddy skin, for boost scenarios.

Tests should run real dives and pin down these behaviours. A bat in Centauri_Crag hangs in place until the player passes, then falls faster and overtakes it in its lane. A brawler in Centauri_Lava starts within reach below the player, and its spike leaves from the brawler's x position, sits above it and keeps rising, after which the brawler ends up above the player. A boosted player kills a bat for five points, with the score going from 13 to 18 and health staying at 3. A boulder met in its lane breaks into three fragments.